A clip node with no blend graph crashes with a null reference when it starts its animation state. This happens because the layer and blend mode lookups dereference `BlendGraph`. It should instead fall back to layer 0 and `AnimationBlendMode.Blend`, so that standalone clips play normally.

When the clip starts, it calls `InitCache` and `EnableAnimState`, then `SetAnimState` with the layer and blend mode. Both of those are read through `BlendGraph.TopParentStateGraph`, and the code only checks that `TopParentStateGraph` is non-null. It never checks `BlendGraph` itself. The very next statement already guards with `BlendGraph != null && BlendGraph.ParentStateGraph != null` before adding mixing transforms, so the code clearly expects `BlendGraph` can be null. The two ternaries are the gap.

I'll put the same `BlendGraph != null &&` guard in front of each ternary condition. The existing defaults, layer 0 and `AnimationBlendMode.Blend`, then apply whether the blend graph or its top parent graph is missing. I considered hoisting the top parent into a local. Keeping the inline form instead matches the surrounding style and keeps the change small. A test should build a clip with no blend graph and check that it plays on layer 0 with blend mode `Blend` without throwing.